The installer's process exit codes are hard for deployment tooling and support to interpret. The same kind of failure comes back under different names (Failed, Error, UnhandledException), and some codes say the wrong thing: finding no drivers reports an "invalid signers" error, and passing two conflicting special-mode switches gives a custom "collision" code. The exit codes should follow the standard Windows error code vocabulary, with one generic error, a bad-command code for conflicting switches and a driver-not-found code. Scripts that run the installer could then act on the result without installer-specific knowledge.

In the mode selector, the `ModeToBeExecuted` getter sets `ExitCode` to `CollisionOfTwoSwitches` and returns null when more than one special mode applies. The null is not cached, so every read re-evaluates the modes and logs the collision again. `ExecuteAsync` runs a mode only when one exists and `ExitCode` is still `Success`. It logs the success message for either `Success` or `OperationAlreadyRunning`. Both catch blocks, in `ExecuteAsync` and in `StartUIIfNeeded`, fall back to `Failed`, and a missing window also ends up as `Failed`, which stops the mode from running. Across the modes, general failure is spelled `Failed`, `Error` or `UnhandledException` depending on the file. That vocabulary is what the task is about.

I am reworking `WinExitCodes` around standard Windows names, and every consumer has to follow. In this file, `Success` becomes `SUCCESS`, `OperationAlreadyRunning` becomes `OPERATION_ALREADY_RUNNING`, and `Failed` becomes the single generic `ERROR`. The switch collision maps to `ERROR_BAD_COMMAND`, because two mutually exclusive switches are really a malformed command line. I considered keeping the old names as aliases for the new values, but that would leave two names for one meaning, which is the confusion I am removing. So I rename outright and let the compiler find every use. The doc comments that name the codes need the same update, or they will describe constants that no longer exist.

The behaviour itself should stay the same. The collision path still returns null without caching, so `ExitCode` is still set to `ERROR_BAD_COMMAND` on each read and the guard in `ExecuteAsync` still skips execution. `OPERATION_ALREADY_RUNNING` is still logged as a success. A UI startup failure still leaves a non-success code, so the mode does not run. The sibling modes change in step: "no drivers" and "no supported devices" become `DRIVER_FILE_NOT_FOUND`, silent mode's unhandled-exception path becomes `ERROR`, and `FreshInstallationFailed` returns `ERROR`. The rest of the enum, such as the reboot code in silent mode, and other callers like `AppShutdownManager` still need a look, so that nothing keeps an old name or loses a distinct numeric meaning that scripts relied on.

Tests should pin down the following:
- Two applicable modes give `ERROR_BAD_COMMAND`, and no mode executes.
- An exception during execution, or during UI startup, gives `ERROR`.
- A mode returning `OPERATION_ALREADY_RUNNING` produces the success log message, while any other non-success code produces the failure message.
- Each mode returns the expected code for its no-drivers, success and exception paths.